The parameterless constructor of LeanRoll copies the native constructor's method pointer into a throwaway local and then passes that local to the runtime invoke. The temporary adds nothing and differs from the style wanted in this interop code. The constructor should pass the method pointer directly, with behaviour unchanged.

Today the LeanRoll() constructor first allocates the native object through the chained constructor. It then stores LeanRoll.NativeMethodInfoPtr__ctor_Public_Void_0 in a local intPtr. After that it calls il2cpp_runtime_invoke with that local, the non-null object pointer, null arguments and an out exception. Last, it calls Il2CppException.RaiseExceptionIfNecessary. The local is read exactly once, right away, so it only adds a name and a line.

I am going to inline the static field read into the invoke call and drop the local. That is the smallest edit. I am not touching the exception variable: it has to stay a local because it is an out parameter. Argument order, the null argument array and the exception check all stay as they are. A static field read gives the same value as the copied local, so nothing changes at runtime and no other code needs to change. A quick check that constructing a LeanRoll still runs the native constructor and still surfaces native exceptions is enough.